In the symbol table of an S7 TCP device, a newly created Word symbol ends up with no defined signal-conditioning value. After a hardware option such as SCALE16 is picked and the symbol is saved, the symbol's signal conditioning name should read "NONE". The symbol must not be left unset, because other code and the display can't make sense of an unset value.

The test `SymbolTableHardwareOptionReachesTheDriver` runs `SymbolTableJob` against the device form. That job creates a Word symbol and picks SCALE16 from the HardwareOptionColumn drop-down. It then reads the symbol's `HardwareOptionName` and the driver symbol's `HardwareOption` after `GetPropertyValues("Configuration")`. Today it checks only the data type, the option list and those two values. Nothing checks what signal conditioning a fresh symbol starts with. The other files probably need to set that default wherever a new symbol is created or initialized, so `SignalCondName` comes back as "NONE". The exact spot still needs a look.

I want the existing test to cover this rather than a separate one. The same new symbol, after the same hardware-option commit, should show the hardware option and the default conditioning side by side. That also shows that picking a hardware option does not clear or change the conditioning. So I append `symbol.SignalCondName` to the string the job returns and extend the expected value to end in "SCALE16 124 NONE". The comment above the test also gets a note saying a new symbol has no signal conditioning. The expected option list stays as it is.